The flash order box views carry casts that change nothing, such as casting a price to the type it already has before scaling it to an integer. They clutter the price-scaling code, so the aim is to drop them without changing any computed value.

In two places in the price-ladder code, m_price is cast to decimal, multiplied by 10000000000 and cast to Int64. That is the integer form UpdateListPriceUnit takes, and a row's neighbours are priced from it. The decimal cast only reads as a no-op if m_price is already decimal, which is probably so, but I need to confirm the field's declared type before removing it. If m_price were a double, dropping the cast would move the multiply into floating point. Truncation at the ten-decimal limit could then differ, and 123.45 might not scale to exactly 1234500000000. The same cleanup goes into the related views, where similar casts are probably no-ops too: the enum-to-itself cast, the doubled Viewbox cast, the int cast on ATM_Gear and the string cast on GetTimeInForce. Each needs the same type check.

I am not trying to fix the behaviour the nearby comment describes. Extra decimals are still cut off in the cast, and the overflow limit stays where it is. Both belong to a separate change. A test should show that the scaled value is unchanged, with 123.45 giving 1234500000000 and a price with more than ten decimals truncated as before. It should also show that the centre row and the neighbouring rows of the ladder get the same prices as now.